Resolving the root id should read from the current engine's root placeholder only when no id is at hand yet. It should keep today's failure results and not hold the placeholder once the id is obtained, so ids never resolve against another engine's root.

Right now the method always calls `engine.Placeholders.GetRootItem()` and asks it for the id through `TryGetRemoteIdInternal`. If that call fails, it returns `FailedOperationResult.Create` with the error and `OperationStatus.Exception`. If the id comes back null, it returns an `OperationResult` holding an `InvalidOperationException` built from `StringTable.DecodedText419()`. Otherwise it returns success. The comment already warns against a value kept for the whole process, so I won't reach for a static field. Instead I'll start a local `rootId` at null and run the placeholder lookup only inside a `rootId == null` branch. That makes the lookup fill-if-missing, with room for a per-engine source later. After reading the id I'll clear `placeholder`, which probably matters little, but it makes clear the item isn't kept.

Because the local always starts null, the branch always runs, so results should match today's exactly. A test should pin down three things. A failing `TryGetRemoteIdInternal` still yields the error-based result. A null remote id still yields `OperationStatus.Exception`. Two engines with different roots each get their own id.